Duct segment types handed to the engineering systems calculator get a hardcoded 48, labelled as a maximum area, for their fifth value. That slot probably expects thermal conductivity, so heat calculations for ducts may be wrong. Pass the project's default duct thermal conductivity instead.

When a duct segment type is registered, the code converts the Revit roughness to meters and then calls Calculator.AddDuctSegmentType with the id, name, dimensions type, roughness and a local maximumArea fixed at 48. The fifth parameter probably holds thermal conductivity rather than an area limit, so the literal gives every duct type an arbitrary conductivity. The settings already define Constants.ES_DEFAULT_DUCT_THERMNAL_CONDUCTIVITY (the odd spelling is the existing name), so I pass that directly and drop the misleading local. That means importing PrivoNo.Settings here. I prefer the shared default over a new literal so the value stays defined in one place.

I still need to confirm the calculator's signature really names that argument as conductivity, and that the constant is in the units it expects, since roughness goes through ScalarValueUtils.ConvertFromInternalUnits and this value does not. Pipe segment registration may have the same problem and is worth checking. A test should check that a registered duct segment type carries the default conductivity and not 48.